The two neural network tools, FCNN and LMNN, should give each sample the same score whether it is scored alone or together with other samples. The score must depend only on the training rows and the sample itself. That needs to be true and stay true, because results that change with batch size make a tool's output depend on how a caller groups its data. A network trained on very few rows, such as three rows with eight features each, must still return a score for a single sample.

The networks live in FZN.cs and are built into the nn_cta assembly. I reach them by name, "Ixritra.DotNetTools." plus FCNN or LMNN, through nn_cta's assembly. Each is created with a training matrix, a target vector and a tuning array, then Train runs and Simulate returns one score per test row. The risk is that Simulate scales the incoming rows using statistics from the test batch rather than the training rows. If it did, a lone sample would be scaled differently from the same sample inside a batch, and its score would drift. A second risk is a small training set, fewer rows than some internal count such as a neighbour count, which could fail or return the wrong number of scores. Which of these the current code has still needs a look in FZN.cs.

I pin the behaviour with a test that calls the tools the way a caller would, through reflection, instead of checking scaling internals. I clone the train and test matrices before passing them in, so an in-place scaling step inside a network cannot quietly change the data the assertions compare.

The test trains both networks on six two-feature rows with alternating targets, using tuning 1 for FCNN and 1, 1, 20, 0.001 for LMNN. It scores two samples together, then each one alone, and requires the scores to match to 12 decimal places. A separate case trains FCNN on a 3×8 matrix and requires exactly one score for a single all-nines sample. Those values lie outside the training range, so the case also covers extrapolation.